The dotted average line in the histogram view sits at the wrong height. It is not drawn on the same vertical scale as the bars, and the average itself is slightly off because of how the sum is divided. The line should match the bars so readers can compare them.

The average line's y position is computed as mHeight - topspace - myAverage * zoomCA. That converts counts to pixels using zoom alone. The bars evidently use zoom and also pixHeight, with each row standing for 5 counts. So the dotted line drifts away from the bar heights it is meant to summarise. I'll scale it the same way the bars are scaled: myAverage * zoomCA / 5 * pixHeight. I still need to check the bar-drawing code to confirm the exact order and types. myAverage is an int, so if zoomCA is an int too, dividing by 5 first would truncate. Matching the bar expression exactly is what matters.

getAverage leaves out indices 0 and 255 and sums the 254 entries from 1 through 254, but it divides by 253. The divisor should be 254. The division stays integer, as before. A test should check that an array with equal values in indices 1 to 254 averages to that value, and that the line's y position equals the top of a bar holding that count.